In this view model, the backing fields behind ShowPopupSalvar and IsSalvarEnabled have meaningless two-letter names, so the properties are hard to read and maintain. The capacity validation path also carries a throwaway local and a fully qualified event-level type that add noise. I want the code to read clearly and consistently, with no change at all to how saving, the popup command or the validation warning behave.

Today the ShowPopupSalvar command and the IsSalvarEnabled flag are stored in fields named rq and rr. What those names stand for is unclear, and nothing ties them to the properties they back. Each setter checks for equality, assigns the new value and raises OnPropertyChanged with nameof of the property. I'll rename the fields to showPopupSalvar and isSalvarEnabled, the usual camelCase form of each property. The getters, equality checks and notifications stay the same, and the DebuggerBrowsable Never attributes stay on the renamed fields. Because the fields are private and OnPropertyChanged already uses nameof on the public properties, bindings are unaffected. I still need to search the rest of the class for other reads or writes of rq or rr and update them too.

In the save validation, when any entry in DadosCapacidadeCollection is not Valido, the code copies StringsFertil.CampoNaoPodeSerMaiorQue into a local only to pass it to string.Format. I'll inline the resource and keep the same culture, format arguments, title and dialog result. The method still returns false after the dialog. I'll also shorten Solribex.Presentation.View.EventLevel.LOW to EventLevel.LOW. That only compiles if EventLevel resolves to that same type through an existing using, so I need to confirm it doesn't clash with another EventLevel such as the one in System.Diagnostics.Tracing. If it doesn't resolve, I'll add the using.

None of this changes behaviour, so a test only needs to pin down the existing behaviour. Setting IsSalvarEnabled or ShowPopupSalvar should raise PropertyChanged once, and setting an equal value should raise nothing. An invalid capacity entry should still show the warning and make validation return false.